The Business layer no longer builds reliably because several entity names it uses unqualified, such as Requisicao, CartaFrete, Cheque, Afericao, FormaPagamento and CondicaoPagamento, can now resolve to more than one type, or to the wrong one, depending on which namespaces a file imports. The cash-report file also relies on a file-level alias for Turno to pick the Data entity. Every one of these references should point clearly at the Melnorel.RenlaZa.Data entities, whatever else is in scope. Cash closing, payment and report behaviour must stay exactly the same.

This file imports the Data namespace along with several others, and it steers Turno with a file-level alias to Melnorel.RenlaZa.Data.Turno. Other signatures name the data entities bare. Examples are the afericao list in obterDetalhesAfericoes and the cheque, requisicao and carta-frete lists passed by ref into the big sales accumulator, including crediarios. So the compiler chooses between same-named types in whatever namespaces happen to be in scope. The related payment files drop their ComunicacaoPFSOA usings and qualify the same kinds of names. That suggests the names clash across namespaces. I am not certain where every clash comes from. I will probably confirm that during the build, not assume it.

I could keep adding per-type aliases like the Turno one. Aliases are easy to miss, though, and they only cover the names someone thought to alias. Whether an alias in the compilation unit wins over a same-named type in an enclosing namespace also depends on lookup rules that are easy to get wrong. Writing Data.X inside namespace Melnorel.RenlaZa.Business resolves to Melnorel.RenlaZa.Data.X directly, and it reads the same way in every file. I will use that and drop the Turno alias so there is a single convention. Next I need to check how each remaining Turno use in this file resolves. It should bind to Data.Turno or be written that way, and not drift to some other Turno type. Types that do not clash, such as DetalhePagamentoCartao, ResumoVendas and DadosDescontoAcrescimo, I will leave unqualified so the change stays small.

This must not change behaviour. obterDetalhesAfericoes still zeroes qtdItensAfericao and valorTotalAfericoes before the empty check, so a null or empty list yields zero for both. The accumulator still returns early on a null or empty vendas list and leaves every ref argument as the caller passed it. Only type names change. Because the parameters are ref, each caller's local variable type must match exactly. The report builder's notasPrazo, cartasFrete and listaCrediarios locals therefore need to be Data.Requisicao and Data.CartaFrete lists too. The payment methods, such as RealizarPagamento and the AdicionarPagamento overloads, get the same qualification so their call sites agree.

Mainly the test is a clean compile of the whole project with no ambiguous-reference errors. Beyond that, a cash-report regression run over a closing with cheques, carta-frete, notas a prazo, crediário and aferições should produce the same report text as before. A small check that obterDetalhesAfericoes returns 0 and 0 for null and for empty input pins down that guard.